The generated Oracle schema classes register every column definition three times under the same name while building their field lists. The list probably uses Add on a keyed collection, so the second registration of the first column rejects the duplicate and the fill aborts. The initialised flag is then never set, and every later read of the field list fails the same way. As a result, these tables cannot be used at all. Reading a table's field list should succeed and give exactly one definition per column, across all of the affected schema classes.

In this class the field list is built lazily behind the retInit flag. The code adds PURC_REQ_ID, GROUP_TYPE, USER_ID, IS_LEADER, USER_SIGNOFF and CREATE_DATE, and each of them three times with ret.Add under the same key. The three definitions for a column share its name, .NET type, key flag and size. Some differ in the third constructor argument, which looks like an Oracle type code (119, 126, 117, 104). CREATE_DATE's three copies are identical.

ret.Add with a key and a value is probably a dictionary Add, and that rejects a key that is already present. So the fill throws on the second PURC_REQ_ID line. retInit = true is the last statement of the block, as its comment says, so it never runs. If ret survives between calls, the next attempt also stops at the very first Add, because PURC_REQ_ID is already in there. Either way the field list is never usable. The other schema files in this namespace follow the same pattern, and I need to fix all of them, not just this one.

One obvious fix is to delete the extra lines and keep one definition per column. The trouble is choosing which one, since for several columns the copies disagree on the type code. Picking by hand across many generated files would be guesswork. Guarding each Add with ContainsKey or using TryAdd would also stop the exception, but it makes the first definition win. I would rather keep every statement and change only how the repeats are applied. The first registration stays an Add, and each later one becomes an indexer assignment that replaces the entry already there. Then the final definition for each column is the one that sticks. That is a plain, predictable rule, and it keeps the files easy to compare line by line with what produced them.

It is worth noting what this means for each column here. PURC_REQ_ID and USER_ID end up with 119. GROUP_TYPE ends with 126, IS_LEADER with 104, USER_SIGNOFF with 117, and CREATE_DATE with its single shared definition. Whether those final codes are the right ones is a separate question, and this change does not settle it. The key flags and sizes are the same across all three copies, so they are not affected. Keeping the first call as Add also matters. If a column's first entry ever collided with an earlier column of the same name, it would still surface as an error rather than being silently overwritten.

Beyond the files in this namespace, I should check any generator or template that emits these classes. Otherwise regeneration will bring the triple Add back. Callers that index into the field list or iterate it probably need no change, since the keys and the entry count stay the same as intended. I still need to confirm whether anything relies on insertion order. Replacing a value in a dictionary normally keeps the key where it was, but that is not a documented guarantee.

A test should read the field list for this table and confirm that it returns without throwing. It should check there are six entries, each key appears once, and a second read returns the same contents. It should also assert the surviving definitions, for example the type codes for PURC_REQ_ID and USER_SIGNOFF, so any later change to which definition wins is noticed. Similar checks for the other changed tables would guard the pattern across the namespace.